The disconnect test for a linked federation account waits for any OK button in any open popup and clicks the first one. If some other popup with an OK button is open at that moment, the test acts on the wrong dialog. It should confirm only the popup that shows the delete-federation warning, so that the test proves the user actually saw and accepted that warning.

Right now, after the DISCONNECT button is clicked, the test calls WaitFor until the Popups collection holds any Button whose text is AppResources.OK. It then clicks the first such button on the main thread. That check is too loose. Any popup that happens to offer OK passes it: a leftover dialog, or one raised by something unrelated. So the test can pass or hang for the wrong reason, and it never checks that the warning text was shown.

I will find the popup by its content instead. I take a snapshot of SfPopupLayout.OpenPopups with ToArray, because the collection can change on the UI thread while the test thread scans it. Then I pick the popup whose PopupView tree holds a Label with AppResources.DELETE_FEDERATION_WARNING. I wrap that in a Func, so both the wait and the click look the popup up again rather than keeping a stale reference. The click then searches only that popup's tree for the OK button. This needs imports for System (for Func) and Syncfusion.XForms.PopupLayout. The rest of the test stays the same: it still waits for IsDeleteFederationEnabled to become true.